The JobManagerDataContract message classes, starting with GetMAForJobReq, carry redundant syntax noise. Class ids passed to Cdef are wrapped in (int) casts, and switch case labels are wrapped in parentheses, as in case (9). It reads oddly and invites style warnings. I want these cleaned up to plain literals across the contract classes without changing any class id, field id, or dispatch behavior.

Today GetMAForJobReq.getClassDef builds its Cdef with (int)361936288. The literal is already an int and well within range, so the cast does nothing. Each of the field-dispatch methods switches on fieldId % 10 with a case (9) label. The parentheses around a constant label are legal but pointless. Removing both leaves the compiled meaning identical. The class id stays 361936288 and the branch still matches a remainder of 9, so serialized messages keep mapping to this class. I considered reformatting the rest of the switch blocks too, meaning the odd indentation and blank lines after each case. I'm leaving that alone so the change stays a pure syntax cleanup that is easy to review.

The same pattern runs through sibling classes: GetMAForJobResp, UpdateActiveJobsInfoReq, RFCInfo, AllExchMbStatsMap and GetArchiveIndexParamForJob. Those take the same treatment, including the hex ids like 0x150535DD. Hex literals that fit in int also need no cast, but any that exceed int.MaxValue would break without it, so I'll check each one. A test that round-trips these messages and asserts the Cdef ids and field lookups by id should pin down that nothing shifted.